The popup show helpers, ConnectAlert among them, name their locals gameObject and gameObject2. That makes it hard to tell the loaded prefab from the spawned instance. I want the locals renamed to say which is which, with no change in behaviour.

In ConnectAlert's static show method, when mInstance is null, the code loads the "ConnectAlert" asset through AssetManager.LoadAtCommon. It instantiates that asset, registers the copy with PopupManager.AddPopup using true, false and null, and caches its ConnectAlert component. Then it calls Open(check, time). The only problem is naming. gameObject reads like the inherited MonoBehaviour property, and gameObject2 says nothing about its role. A reader can easily mistake the prefab for the live instance. I'll rename them prefab and go and keep every call and argument as it is.

The same pattern appears in Alert, InputAlert, LabelAlert, LabelScrollPopup, ItemDescPopup and the WorldBoss popups. I'll use the same two names in those files so the helpers read alike. The other popup helpers I haven't opened yet probably need a look too. Since only local names change, the compiled behaviour should be the same. A smoke test that opens a ConnectAlert, then calls show a second time to check it reuses the cached instance, is enough.